The two PointPositionwrtLine overloads copy the line's StartPoint and EndPoint into local Point variables through explicit casts that add nothing and clutter the method. Please tidy them so they read plainly, while the side-of-line result stays exactly the same for callers.

Both overloads of PointPositionwrtLine take StartPoint and EndPoint, cast each to Point, store them in A and B, and then return the 2D cross product (B.X − A.X)(pt.Y − A.Y) − (B.Y − A.Y)(pt.X − A.X). The casts look redundant, probably because StartPoint and EndPoint are already Point or assign to Point implicitly. I still need to confirm that in the property declarations before removing them. If those members were of another type that only converts explicitly, dropping the cast would not compile, so the compiler will tell me quickly.

Dropping the casts leaves the arithmetic and the comment on sign meaning untouched. I don't see a reason to fold the two overloads into one. That would be a larger restructuring than this tidy-up needs, and the MyPoint overload may have its own callers. A test should fix the sign contract in both overloads: zero for a point on the line, and opposite signs for points on either side of a left-to-right line. That way any regression in behaviour shows up.